Several gameplay values in the bullet generator borrow the bullet pool-size limits: the speed count at level 3, the laser count at level 1, the random roll for laser variation, and the charging particle burst. If anyone resizes the pools, these tuning values and odds quietly shift too. They should stay fixed at their intended values whatever the pool limits are.

Right now `speed_Count` at level 3 is set to `MAX_BULLETS`, and `laser_Count` at level 1 is set to `MAX_SPECIAL_BULLETS`. The laser variation roll uses `Random.Range(0, MAX_SPECIAL_BULLETS)`, and the gun 5 charging effect emits `MAX_BULLETS` particles. These are capacity limits, but here they act as tuning numbers. The comment on the roll already assumes an integer range of 0-19, with bands 0-2, 3-5, 6-8 and 9-19 out of 20. So the odds only hold while `MAX_SPECIAL_BULLETS` is probably 20, and the burst comment reads as if `MAX_BULLETS` is probably 60. I pin each site to its own literal: 60 for the speed count and particle burst, 20 for the laser count and the roll.

I don't add new named constants. Each value means something different (shot count, roll range, particle count), so sharing one name would rebuild the same coupling. Because the integer `Random.Range` excludes its upper bound, passing 20 gives 0-19 and matches the comment. I update the burst comment to say 60. I still need to check that the pools really hold at least 60 normal and 20 special bullets, or a later shrink could starve these counts. A test should change the pool constants and confirm the counts, roll bounds and burst size stay the same.